When creating an index or adding document type metadata on the portal fails with a web or portal error, the background work stops but reports nothing. The caller sees no failure. The error should come back as the worker's result so it can be reported.

Inside the worker loop, the code calls the DMS manager, for example _dmsManager.AddDocumentTypeMetadata, and gets back an object. It then checks whether that object is a WebException or an ObException. If it is, it breaks out of the loop. The comment says a failed creation stops processing of later indexes, and that part is intended. The problem is that the break throws away the exception object. e.Result is never set to it, so whatever handles completion probably cannot tell a failure from a clean finish. The same thing happens in both places: the index creation step and the metadata step.

The simplest fix is to assign res to e.Result just before each break. This keeps the early-exit behaviour and hands the error to the completion handler. Throwing instead would change how the worker ends, and the existing code already returns errors as values, so I'll stay with that. I still need to check that the completion handler looks at e.Result for these exception types, and that nothing later overwrites it. A test should make the manager return an ObException and a WebException, then assert that the result is that same object and that later indexes are not processed.